Adding a chapter is unreliable. The dialog sends the insert request and never checks whether the server accepted it. It then waits a fixed pause before asking for the new chapter's id, hoping the insert has finished by then. If the server is slow, the id lookup can run too early. If the insert is refused, the local chapter count still goes up, and the editor cannot tell that nothing was added. The dialog should report success only when the chapter really exists on the server and its id is known. Otherwise it should close without success and leave the count alone.

Today both branches of the add-chapter handler send the request the same way. One is the plain case that sets STORY_CHAPTERS to the entered number. The other first shows the renumbering form with ShowDialog and then increments STORY_CHAPTERS. Each creates an HttpClient, calls PostAsync to post-insert-chapter, and drops the returned task. The count is updated right after, whatever the server does. The handler then sleeps 1500 ms and downloads get-id-add-chapter, parsing the reply into OPEN_CHAPTER_ID. The sleep only guesses how long the insert takes. A refused or failed insert leaves nothing to notice except, maybe, a parse error later on. The HttpClient instances are also never disposed.

The fix is to make the insert finish before anything depends on it. In each branch I wait on the post with .Result and call EnsureSuccessStatusCode, inside a using block so the client is disposed. If the status is an error, the call throws before STORY_CHAPTERS changes, so the count stays correct. With the insert answered, the fixed sleep serves no purpose and goes away. The id lookup can run at once.

I could keep the sleep and simply check the count afterward, but that still races the server. I could also turn the handler into async/await. Blocking on .Result keeps the handler's current shape, and the UI already blocked for 1500 ms during the sleep, so a short wait on a real answer is no worse. The other dialogs and the editor's save path are moving to the same wait-and-EnsureSuccessStatusCode pattern, so this stays consistent with them.

The caller also needs a clear signal. Success now means three things: the insert was accepted, the id was fetched, and it parsed as a number. Only then do I set DialogResult to OK. If either insert branch fails, I log the error, close the dialog and return, so the id lookup never runs. If the id reply is not numeric, int.Parse throws into the existing catch. OPEN_CHAPTER_ID then keeps its old value and DialogResult is not set to OK. The code that opens this dialog probably has to check for OK before treating OPEN_CHAPTER_ID as the new chapter. That still needs a look.

A test should use a stub server. On a success status with a numeric id, the count should follow the right branch rule, OPEN_CHAPTER_ID should be set, and the result should be OK. On an error status from the insert, the count should be unchanged, the error logged, and the result not OK. On an accepted insert with a non-numeric id, OPEN_CHAPTER_ID should keep its old value and the result should not be OK.